The code that builds prefabs and scenes at runtime sets up the sinking-and-floating behaviour twice: once for the grid tile and once, copied by hand, in the submerser test scene. That covers the submerser's buoyancy, drag, drop height and tint steps, the submersible with its front, top and stencil, and the submersed shape colours. Any tuning now has to be done in both places, or the two drift apart. The per-world tile layouts also use a hard-coded 40 for the grid width. One shared definition of the submerge setup is wanted, and layouts should follow the town grid's real width.

Today the tile prefab builder sets up its Submerser by looping over five float fields: m_AppearBuoyancy 0.01, m_AppearDrag 0.15, m_DropHeight 0.5, m_FloatBuoyancy 0.025 and m_FloatDamping 0.1. It then sets m_ContentTintSteps to 7. It also creates a Front shape and a SubmersedTop shape under the body, then a Stencil object and a Submersible object. It wires m_Transform, m_Content, m_SubmersedFront, m_SubmersedTop and m_SubmersedStencil, and sets m_MinElevation to -1 and m_Thickness to 0.25. The submerser test scene repeats all of this line for line. Its own private Shape repeats the water colour, submersed colour and m_MinScale 0.8, and differs only in size: 2 by 0.5 there against 1 by 0.3 here.

The problem is plain duplication. Nothing forces the two copies to agree, so retuning the float feel in one leaves the test scene showing different behaviour from the game tile. That defeats the point of a test scene.

I will lift the submerser tuning and the submersible wiring into internal static helpers in this builder class, since the test scene already lives in the same namespace and can call across. I will also make Shape internal, with width and height parameters that default to 1 and 0.3, so the tile call sites stay as they are. The test scene's Shape then wraps it and only adds its SubmersedShapeRippler. A shared base component or a saved prefab would fit worse: everything here is built from small static helpers and reflection Set calls, and the helpers keep that style.

The submersible helper takes its content as a MonoBehaviour, because the tile passes a SubmersibleTile and the test scene passes a SubmersibleContentExample. The front and top shapes are passed in rather than made inside the helper, because their positions differ: -0.4 on the tile and -1 in the test scene. The stencil carries no parameters, so the helper creates it itself.

One thing to watch is child order under the body. In the tile the shapes already come before the stencil and the submersible, so nothing moves. In the test scene the Submersible object used to be created before the shapes and the stencil. Now the shapes are built first as call arguments, then the stencil, then the submersible. Anything that finds these children by index would break, so that needs a look, though the wiring goes through explicit references. The wave setup elsewhere, which indexes waves.transform.GetChild(i), is being reworked to use the object it just made, which removes one such index dependency.

For the layouts, (36 + i) % 40 and 40 - more.Length + i become expressions in TownScene.GridWidth. I still need to confirm that this constant matches the grid the town scene actually builds. While it equals the 40 used today, every placement stays where it is. The builder that used its own Empty and Body copies also moves to Obj and to the shared internal Body helper.

A test should build the tile prefab and the test scene and check several things. Both Submersers should carry the same six tuned values. Each Submersible's references should point to the stencil and shapes under its own body. The shapes should be 1 by 0.3 on the tile and 2 by 0.5 in the test scene, with the same colours, and the test scene's shapes should still get their ripplers. Layout coordinates should stay inside the grid width, and the extra world's kinds should end flush against its right edge.